The meter entry form's code does not line up with the form it belongs to. Its reset and load routines fill the reading, units and rate boxes under names that the form's other partial code and designer probably do not use. It also reaches the main window through a separate holder instead of the project's standard form access. Because of this the form probably fails to build and cannot be trusted to reset or show a meter's readings, usage, unit price and amount. It should refer to the same controls and main window as the rest of the project, with no change in behaviour.

EntryForm does three jobs in the visible code. On load, if the form is not yet configured, it reads the meter code from the main window. It takes that window from ApplicationContextHolder.Forms.MainForm and uses its MeterCodeText to derive _meterNumber before LoadRecords runs. ResetFields blanks the meter code, consumer name and address. It sets txtPreviousReading, txtCurrentReading, txtUnits and txtAmount to the default string from ResourceStrings.GetString(2792), and sets txtRate from SettingsModule.Current.DefaultRate. The row-loading branch fills the same boxes from a data row. It works out units from the text already in the two reading boxes, then sets the rate, the fixed-charge and arrears checks, and the amount.

The problem is naming drift. The other EntryForm partial already targets chkFixedCharge and txtAmount in UpdateControlStates and the key handler, where it used to target ChargeOptionCheck and ChargeEdit. So the form's controls are being brought to one naming scheme. That scheme is probably txtOldReading, txtNewReading, txtUsage and txtUnitPrice for the reading, units and rate boxes. I still need to confirm those names against the designer declarations. References to txtPreviousReading and friends are probably unresolved now. The main-window lookup is similar. SalesReport is moving from ApplicationContextHolder.Instance.MainForm to My.Forms.MainForm, so this form should use the same access for consistency.

I could add aliases, such as properties under the old names that forward to the new controls. That would leave two names for every box, and the other partial has clearly chosen one name throughout. A plain rename at every use is smaller and easier to read. For the main window, My.Forms.MainForm is the standard VB default-instance accessor. It only helps if the window the user sees is that default instance. Since SalesReport makes the same switch, the startup form is probably the default instance. I will check how the application shows MainForm, because otherwise MeterCodeText would be read from a fresh, empty form.

The subtle spot is the units line. It subtracts the old reading from the new one using the text already placed in the boxes. It must keep using the renamed boxes in the same order: new minus old, computed after both are filled. Swapping them would silently negate usage. The comment's example, current 1250 minus previous 1180 giving 70, is the behaviour to keep. The row column keys (2958, 2977, 2994, 3057) and the default format string stay as they are. Only the target controls change. The comment says the previous/current wording, and that still reads fine alongside the new names.

Other places need a look too. The designer file must declare the new names. Any other handler in EntryForm that still mentions txtRate, txtUnits or the old reading names must change as well. CalculateCharge is a likely candidate, since it probably reads the reading and rate boxes. BillingSettingsForm is getting its own txtValue1 to txtField1 rename, which suggests a project-wide sweep. A full build is the real check that no stale reference remains.

A test should open the form with the main window holding a known meter code and confirm _meterNumber comes from it. After ResetFields, the reading, usage and amount boxes should hold the default text, and the unit price should equal DefaultRate in that format. After loading a row with readings 1180 and 1250, the usage box should show 70. The fixed-charge state should still drive the amount box's editability as before.